The skill category checks (weapon, grenade, ability, signature) and the soldier specialization checks compare enum values against hard-coded numbers such as 400, 1000, 10100 and 10200. These ranges should come from one shared place. That way, changing an enum numbering scheme cannot silently leave these classifiers out of sync.

Right now IsWeapon treats [0, 400) as weapons, IsGrenade treats [400, 1000) as grenades, and IsAbility treats anything from 1000 upward as an ability. IsSignature checks [10100, 10200). IsPlayerSoldier and IsEnemySoldier split specializations at 10. These numbers have to match how the SkillName and SoldierSpecialization enums are laid out, but nothing ties them together. I'll replace each literal with a named boundary in Constants. Each range's upper bound is the next category's start, so adjacent checks share one value and cannot overlap or leave a gap. The values have to stay exactly as they are so behaviour does not change. That includes the signature ceiling, which I'm naming after where synergies start. I still need to look at whether other code, including the enum definitions, repeats these numbers and should use the same constants.

A test should pin the boundaries, meaning the values just below and at each start. For example, 399 counts as a weapon and 400 as a grenade, 999 as a grenade and 1000 as an ability. 10099 is not a signature, 10100 is, and 10200 is not. Specializations 9 and 10 should fall on opposite sides of the player/enemy split.